The CAM conversion add-in no longer builds against the current version of the shared Robotics framework. The framework renamed some enum members: the version-check result for a successful check is no longer `OK`, and the robot path-group kind is no longer `Robot`. Places that compare against or pass these values now fail to compile. The add-in should build again and keep the same behaviour: the "new version available" prompt, the About/version text, and robot target-config editing should work as before.

This file has two comparisons against `VersionCheckResult.OK`. One is in the about/version dialog path, which fills `message` only when the check finished OK. The other is in the startup prompt, which asks the user to update when `PromptWhenNewVersionFound` is set, the check succeeded and `HasNewVersion` is true. The framework now calls the success member `Succeed`, so both must compare against that. The meaning stays the same: a failed check still leaves `message` null and shows no prompt. I switch to the new name and do not reinterpret the result some other way, because the semantics of the member did not change, only its name.

The file also reaches `ProgramGroup` in several spellings. In `Click_Simulate` and one other handler it is written fully qualified as `DRAVEVIO.Robotics.AppFx.ProgramGroup`, and in one place partly qualified as `AppFx.ProgramGroup`. I use the plain `ProgramGroup` name everywhere, as the other files are doing with `NodeStatus`. This relies on the type resolving without ambiguity through the file's using directives. That still needs a look: if another namespace in scope also exposes a `ProgramGroup`, I would need an alias, the way another file now aliases `App`. I also need to check that `App.VersionChecker` here still binds to the intended `App`.

Elsewhere, `PathGroupType.Robot` becomes `RobotGroup` in the target-config switch and optimizer call. Any remaining uses of the old names across the project need a search. A test should confirm the update prompt appears only when the result is `Succeed` and a newer version exists, and that a failed check yields no version text.